The eleventh shortcut in the navigation pane's second list should open the securities ribbon tab instead of the rtFaab tab. Reaching the securities tab this way must still show its licence dialog, exactly as a direct click on the tab does.

Today the shortCuts array pairs each name with an item in tvContent2 by position. The loop stops at whichever of the two runs out first. Entries 6, 10 and 11 name ribbon tabs, and the eleventh is "rtFaab". The comment explains why the securities tab was left out: only a click on the tab asked for its licence, so a shortcut would have skipped the dialog. Now the shared tab-selection routine shows the VardepapperLicens dialog whenever the menu is "rtVärdepapper" and ShowVardepapper is set. Because of that, this file only needs to put that name in the eleventh slot and drop the now-wrong sentence from the comment.

I could handle the dialog in this shortcut wiring instead. I don't, because then the licence question would live in more than one place, and any other path to the tab could miss it.

I still need to check two things. The tab's x:Name has to match "rtVärdepapper" exactly, including the ä, or FindName returns nothing. tvContent2 also needs at least eleven items.

A test should pin down four cases:
- Cancelling the dialog leaves the current tab selected.
- Accepting it selects the securities tab.
- After acceptance, a second use of the shortcut opens the tab without the dialog.
- The other shortcuts behave as before.